When the server answers the config check (ty 83) and names a config to update, the client ignores the address it gives and always fetches from a fixed path under its own server URL. Configs should come from exactly the address the server names, checked against the md5 it sends, so configs can be hosted anywhere and versioned. The tests must follow this. They should also cover a visitor who lacks coins for a crowdfunding and goes to the store: that visitor should be asked to sign in.

The client's download paths for configs such as gameBase, begin and adInfo are built from the server URL plus a fixed "config/" name, so the "ul" field of a ty 83 entry is never used as an address. I am changing the client to fetch from "ul" as given, verify it against "m5", and keep those path properties only as local temporary files under a configDownload folder. The shared setup in this test file replies to ty 83 with the relative "config/gameBase.txt" and relies on the old behaviour. Once the client treats "ul" as a full address, that setup has to name the test server itself. So I build the URL from run.Server.Port and the same config path the copied replies live under.

That setup sends an empty "m5". I still need to check that the client takes an empty md5 as "no check" and not as a mismatch. Otherwise every test using this setup would lose its gameBase config. The new fetch test in the other test file covers a real md5 and the images it names.

While here, I am extending the crowdfunding test where a visitor's gold is too low. After the join attempt, which must still send no ty 127 and still show 0 coins put in, the visitor opens the store through OnClickStore and presses the sign-in button on VistorLoginWindow. The second "show" should contain the LoginWindow Fishlogin image. That pins down that a guest trying to buy coins is sent to sign in and not into a purchase.